When AS_ApplyUpdates or EjecutarSQL times out waiting for the server's reply, the client reconnects and sends the same delta or statement again. The server may already have applied it, so an update can be written twice or a DELETE run twice. A timeout on these two calls should reconnect but not resend the work. The COM client should get a failure that says what happened, so no data gets duplicated or changed twice.

Right now both AS_ApplyUpdates and EjecutarSQL catch TimeoutException, call InicializaServer to open a fresh channel, and then repeat the call on com with the same arguments. That retry suits reads, but these two calls are writes. A timeout only tells me the reply didn't arrive in time, not that the server did nothing. So the retry can apply the delta or run the statement a second time. I can't make the retry idempotent from the client side, so I'll stop retrying. I'll still call InicializaServer so the next call has a usable channel. Then I'll throw a COMException built the way the other failure paths are, with the exception type's full name prefixed to Message. The summary comment on Message should say it applies to calls that are not retried. Read methods such as AS_GetRecords keep their retry.

For the test, a delay in the server reply plus a short OperationTimeout on the channel should force a real timeout. The test should check that both calls throw a COMException whose text contains "Timeout". After the delay is cleared, reading the records should show the delta was stored once. The existing reconnect test probably needs to stop calling EjecutarSQL across a restart, because that call now surfaces the failure instead of retrying.